In GetSettings, the ref parameter that receives the "DownloadOriginalDB" setting is named uploadOriginalDB, and its XML doc tag uses the same name. Nothing is broken at runtime, but the mismatch makes anyone reading or calling the method think it is about uploading. The parameter name and its doc comment should match the setting it actually carries.

GetSettings reads one row from the settings reader and copies each column into a ref parameter. The third parameter is called uploadOriginalDB, yet it is filled from reader["DownloadOriginalDB"]. Every other parameter has the same name as its column (enableQtyControl/EnableQtyControl, clearCollectedTasks/ClearCollectedTasks, and the rest), so this one stands out and is misleading. The behaviour itself is fine: the cast and the assignment are correct, and only the name is wrong. I'll rename the parameter to downloadOriginalDB in three places: the signature, the assignment, and the <param> doc tag so that XML docs stay consistent. The Russian description text stays as it is.

Renaming the column to match the parameter would be the other way to make them agree, but that means a schema change and possibly migrating existing databases, which costs far more than a cosmetic fix warrants. Positional callers are unaffected by a parameter rename. Any caller that passes this argument by name (uploadOriginalDB: ...) would stop compiling, so I should search for that, though named ref arguments are probably rare. No behaviour changes, so existing tests of the settings round-trip should still pass and no new test is needed.